Several methods in the sensor device code assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The returns should be direct, with behaviour left exactly as it is, so the code reads more cleanly and stays consistent across the codebase.

In the pulse offset getter, the result of Convert.ToInt16(configValue) goes into pulseOffset, which is then returned. In the web request helper, the cast result of request.GetResponse() goes into response, which is also returned straight away. Neither local is used for anything else. The comment above the offset conversion already explains why Int16 is used and that negative offsets are allowed, so the variable name adds nothing. I will return each expression directly and keep that comment.

Behaviour stays the same. The conversion still throws on out-of-range values. The call to GetResponse still sits inside the same try, so a WebException still reaches the existing catch. The odometry interpolation in the tire imaging workflow has the same pattern, so I am tidying it in the same pass. No new tests are needed. The existing tests for the offset range and response handling should still pass unchanged.